The selected-pack data passed from a shop button to the shop manager cannot say how long a pack lasts, so time-limited packs lose that information once picked. Picking a pack should carry its length along, while existing pack selections keep working unchanged.

Right now selectedPack_Class holds the pack name, list index, coin position, prices, coin, shuffle, topHelp, bottomHelp and id, all set by one constructor whose id defaults to " ". ShopBtn.Button_ShopPack builds it with that constructor, so there is no way to record a length. I add an int duration field and a second constructor that takes duration right after shuffle and chains to the existing one with : this(...), then sets duration. Chaining keeps the field assignments in one place instead of copying them. I leave id required in the new overload. Then any call with eleven arguments still binds only to the old constructor, and twelve arguments bind only to the new one.

Callers that don't pass a length, ShopBtn among them, get duration 0 by default. Whatever reads it later should probably treat 0 as "no limit". A test should check that the new constructor sets duration and fills every other field exactly as the old one does, and that the old constructor leaves duration at 0.